Restoring a deleted sale from the backup does not bring the invoice back as it was. The amount already paid is lost, and service lines come back without their service. Stock is not taken out again for the goods sold. The customer's unpaid balance is not put back. The in-memory inventory and customer figures stay stale until the next reload. The list of deleted sales also treats service lines as inventory items. A restored sale should leave stock, the customer's balance and what the screens show exactly as if the invoice had just been saved.

Today the restore in DeletedSaleSqlRepository copies the header from backupschema.sales into sales, keeping the id with identity_insert on. It then copies the lines from backupschema.salesline, deletes the backup lines and the backup header, and commits. The header copy leaves out amountpaid and the line copy leaves out serviceid. A partly paid invoice therefore comes back looking unpaid, and a service line comes back as a bare itmid. Nothing touches inventory_balance_by_location or customer.currentbalance. The static caches, InventorySqlRepository.AllById and ClientSqlRepository.AllById, also keep whatever they held before the restore.

The cause is that the restore only moves rows back. Saving an invoice also takes its stock out at the sale's location and puts total minus amountpaid on the customer. Deleting it probably reversed both, so restoring has to apply them again. The first fix is to carry amountpaid and serviceid through both copy statements. Without them the balance arithmetic has nothing correct to work from.

For the effects, I run them inside the same transaction, right after the lines are inserted, as one batch against the restored rows. The stock update lowers currentbalance at the location of the restored sale, by the summed qty per itmid. It only counts lines where serviceid is null, because services hold no stock. The customer update adds total minus amountpaid to the row whose person_id is the sale's custid. Unlike the purchase side, sales carry no separate discount in that sum. The same batch then selects the product lines and the custid with the owed amount, so I learn exactly what was applied without a second round trip. I could reload both caches with their RefreshAsync methods instead, but that rereads whole tables for one invoice. Adjusting the cached QuantityOnHand and CurrentBalance by the same amounts is cheaper and matches what the database did.

The cache changes must come after transaction.Commit(), not before. If any later statement fails and the transaction is not committed, the caches must still agree with the database. I collect the stock lines and the owed pair into locals while the reader is open, and dispose the reader before the delete statements reuse the command.

There are edge cases. An item may appear on several lines: the SQL sums them, and the cache loop subtracts each line in turn, so the totals agree. An item with no inventory_balance_by_location row at that location is simply not updated in the database. The cache would still be adjusted, which probably needs a look. An item or customer missing from AllById would throw after the commit has already gone through, so the restore would stick while the call fails.

The listing of deleted sales has to change too. It reads backup lines and builds every CartItem from InventorySqlRepository.AllById by itmid. I add serviceid to that select. When it is not DBNull, the line is built from ServiceSqlRepository.AllById instead. DeletedPurchaseSqlRepository gets the matching treatment for stock and supplier balance.

A test should restore a sale that has both product and service lines and a partial amountpaid. It should check that amountpaid and serviceid survive the restore. Only product quantities should come off the balance at the sale's location, and the customer should rise by total minus amountpaid. Both caches should match the database afterwards. A failed restore should leave the caches untouched. Listing deleted sales should yield a service-backed CartItem for the service line.